When a Leonard Joel sale is crawled as a Results event, the inner event crawl's errors are dropped and the event always reports Success. A sale with no page count therefore looks clean when it should fail. The Results crawl also ignores the lot limit, unlike the Details crawl. The inner crawl's errors should show up, an inner Error should end the crawl, and the limit should be obeyed.

Right now the results event builds a LeonardJoelEvent, calls InternalInit on it, and then casts its lots into LeonardJoelResultsLot entries. Per its own comment, it does not copy the inner crawl's status or errors, so this event always reports Success. That is why a sale page with no page total ("Total Number of Pages Not Found. Aborting.") can pass a Details crawl as an Error and a Results crawl as Success. MaxLotsCount is also never passed to the inner crawler, so setting it on a Results event does nothing.

My fix is to copy MaxLotsCount onto event_crawler before InternalInit. After the run, I re-raise each of its Errors through SetStatus with a new ParseExeption built from the same level and details, so status escalation happens here the usual way instead of through copied objects. If the inner status is Error, I return before the lot conversion. Warnings, such as a page skipped for having no lots, still carry through and leave the gathered lots in place. The tests should run the missing-page-count case for both crawl types and check that MaxLotsCount = 1 on a Results event gives only lot "1".